The LibraryOverlay entry points (TryShow, Show, ShowForHotBar) each name the same concepts differently, such as openCallback versus viewSelected, closeCallback versus onBack versus closed, and direction versus overlayPositioning. Callers are hard to read and easy to get wrong. The parameter names should be consistent across all overlay entry points.

This call site opens the library with LibraryOverlay.TryShow for a Character. It passes named arguments openCallback, closeCallback, tapOverlayEffect and direction, and it passes transitionListener and onAssetInstantiated explicitly as null. The other entry points use different names for the same ideas. Show uses onBack and overlayTarget, and ShowForHotBar uses viewSelected, closed, initialMode, overlayFX and overlayPositioning. Because the callers use named arguments, renaming the parameters once in LibraryOverlay means every caller has to be updated to match. I'm settling on one vocabulary: viewSelectedAction, hideCallback, category, overlayEffect, transitionDirection and target.

Here I rename the arguments and drop the two explicit nulls. That only compiles if those parameters still default to null, or if they no longer exist, so I still need to check that TryShow's signature allows it. The behaviour I want unchanged is the lambda that downloads the character and hides the overlay, and the category, the DarkenedGrayscale effect and Direction.Down. The same edit applies to the sibling character picker, to the game editor's Show call and to the QuickArtPanel hot-bar calls. The compiler catches any stale name, so a test mostly needs to confirm that selecting a character still reaches the download callback.